When the guild chat is opened and there is no socket server, the chat should try to connect, retry once, then tell the player "接続できませんでした" in the main dialog. It should show this every time the chat is opened, not only the first time.

The guild chat is opened through UIScreenGuildTop.OnClick_Chat and closed with UIPartsTabChat.OnClick_CloseButton. With the stub server that answers as a guild member, no WebSocket endpoint exists. Each attempt logs "[WebSocket] no connection to ws://game-socket.example/socket". The wanted behaviour is a first attempt and a retry, both before the notice, and then the "接続できませんでした" notice in mainLabel. I suspect the failure path today either skips the retry or sets some state that stops a later reopen from showing the notice. The connection object or its "already failed" flag probably outlives closing the chat tab. I still need to check where that state is reset.

The fix should reset the connection attempt state when the chat closes or opens. That is better than special-casing the notice. The test opens the chat and reads mainLabel. It then taps closeButton, closes the chat tab, and reopens it. It checks for more than one failure log line between the first open and the first notice. It also checks that the notice's last occurrence comes after the last open click, so the reopen surfaces it again.